Two problems show up in the install custom action's dialogs. When the user declines the licence, the licence window is closed but never disposed, so its handle and resources stay alive inside the installer process. And when Microsoft Word is found running, the user is asked about it. Answering Yes leads to a second prompt, which should appear in the thread's current language. Today a language switch between the two prompts is not reflected, as far as I can tell. Both dialogs should dispose cleanly and read their wording at the moment they are shown.

The declined-licence test calls the before-install entry point through native memory. It checks that level holds 64 and cancel holds 1 once the licence form's cancel button is clicked. It says nothing about what happens to the form afterwards. The form is probably shown modally and never disposed, which is a real leak in a long-running installer host. To pin this down, I capture the form inside the Answer callback and assert licence.IsDisposed after the call. That assertion fails until the code that shows the form disposes it, most likely by wrapping it in a using block.

The running-Word test currently answers the MessageBoxForm with No and checks that the text starts with "Microsoft Word is currently running" and that values[2] comes back true. That covers only a single prompt. I want to exercise the path where the user clicks YesButton, probably meaning "check again", and Word is still running, so the module asks again. Before clicking Yes, I set Thread.CurrentThread.CurrentCulture to nl-BE and queue a nested Answer for the next MessageBoxForm. That nested handler reads the label and clicks NoButton. The second prompt must start with "Microsoft Word is not steeds actief". This only works if the message text is resolved from resources each time the prompt is built, not fetched once before the loop or cached elsewhere. I still need to look at where that string is obtained in CAModule and make sure the still-running wording is taken from the current culture on each pass. A Dutch resource entry also has to exist for it.

Since the test mutates the thread culture, I save it first and restore it in the finally block, next to killing the Word process. Otherwise a failure would leak nl-BE into later tests on the same thread. Another test file handles tr-TR the same way.

Edge cases are a Yes that finds Word gone, which this test does not force, and the final cancel flag. values[2] must still be true after the second No, so cancellation keeps working across more than one prompt.